The summary form still uses the old names for the file-store type, the startup-rev kind and the device types. Those enums have been reorganised in the device info library, so the form no longer matches it. It should read CPU info from the file store and show the startup rev only for types that display it on its own. It should also note a failover when a box has changed from a tie line to a TB gateway. Without this the form misreports these fields or does not build.

The summary form reads CPU info in two places through FileStore_GetItem with FileTypes.CpuInfo. It fills txtStartupRev only when StartupRevType equals StartupRevTypes.NoVerReplace. It builds strFailover when the device type differs from the original and the pair is NA_SecureWeb/LoudPhoneFlash. The device info library now groups its values under DeviceEnums. The file-store kind is DeviceEnums.FileStoreTypes, and startup revs are described as RevIsSoftware (the startup rev supplies the software build, as FixSoftwareRev does) or RevIsUsed. Other callers such as frmAddSampleDevices are moving to the same names, so this form has to follow.

The startup-rev branch matters most. Its comment says the field is shown "if it will not become part of the software rev". That maps to RevIsUsed, not RevIsSoftware. Picking the wrong member would blank the field for types that need it, or show a duplicate for types whose rev is folded into the software version. For the failover check I use the real pair the note is meant for: a project that started as DevTieLine and is now DevTBGateway. The description of intOrigType is still looked up through DevTypes_GetDesc. Simply re-pointing the old names at new values would hide the meaning, so I use the new members directly rather than adding aliases.

Any other forms that still use FileTypes or the old StartupRevTypes members probably need the same update. A test should cover three things. A RevIsUsed type shows its startup rev, or the replacement when blnWasReplaced is set. A RevIsSoftware type leaves the field alone. A tie-line box changed to a TB gateway gets the failover text, and other type changes do not.